The scenario runner can hang. A script line that is blank or names an unknown command is never stepped past, so the update loop never advances. A frame wait with a parameter of 0 (or less) never finishes counting down. Either case freezes the game on that script. Unknown lines should be skipped, and a zero-frame wait should hold one frame, the same as a wait of 1.

The update loop runs while progressFlag is false. Instant commands advance scenarioCounter and chain within the same frame, and only the waits set progressFlag to end the loop. The if/else-if chain over command names has no final branch. A line that matches nothing leaves scenarioCounter unchanged and never sets progressFlag, so the loop spins on the same line indefinitely. The frame wait loads commandVariable from int.Parse and then decrements, ending only on exactly 0. A parameter of 0 drops to -1, which makes the next frame load the parameter again, so the wait never ends.

I'll add a final else that increments scenarioCounter, so a blank or unknown line is skipped in the same frame. I'll also relax the end test to commandVariable <= 0, so that 0 ends after one frame like 1. Rejecting such lines at load time would need a closer look at how xmlScenario is parsed, and skipping is simpler. I'll update the loop comment and the wait comment to match. A missing parameter still makes int.Parse throw. The test should run a script with a blank line, a Wait, WaitFrame,0 and an AudioPlay. It should run the first Update under a timeout, expect Continue, and expect the next Update to return Finish.